Some tree tests are unreliable. Clicking a node in the test helper leaves the tree's selection unchanged, so the menu and click handlers may act on the wrong node. The file dialog helper can also type the path into the wrong combo box. Both should behave as a user would.

The node-click helper in TreeTests sets the clicked-node globals: tag, parent name and tag, and type index. If the click is a right click, it invokes setupMenuOptions through reflection; in either case it then clicks Main.treeView. It never changes Main.treeView.SelectedNode. Any handler that reads the selected node, and not those globals, therefore sees whatever was selected before. I will set SelectedNode to the node before the menu setup and the click, as a real click would. Going through the mouse event machinery is the other route, but it is far more fragile in a test.

In the dialog-handling helper, the file name goes into the first ComboBox found among the dialog's descendants. A file dialog probably has more than one combo box, for example the drop-down-list file-type filter, so "first" may not be the editable name box. Picking the first one whose DropDownStyle is DropDown targets the editable one. Tests should confirm that right-click menus reflect the clicked node and that opening a file loads the intended file.